The two-component vector type is spelled Vector22 throughout the Core code and the tests. The name is confusing and doesn't say it is a 2D vector. Every use should read Vector2 instead, with no change to layout, tiling, mesh loading or rendering behaviour.

Here the container keeps an extent field and an Extent property typed as Vector22. In its layout step it resets Extent to Vector22.Zero, then grows it to the per-axis maximum of each LineLayout's Size after Measure. LineLayout.Size, the tile drawer's Size, Origin, Start and End, PoseAnimator's tileSpacing, the mesh loader's texture coordinates and the test helper At all use the same type. So this can't be a local edit. It's a rename of the type name at every reference: fields, properties, constructors, the static Zero and One members, and arrays. Introducing an alias or keeping Vector22 as a wrapper would leave two spellings in use, so I'd rather change every use site.

The logic has to stay identical. Max-based extent accumulation, X/Y access, and in-place Divide, Add, Subtract and Scale calls on the value should all keep working exactly as before. Files I'm not editing here probably also reference the type and still need a look. The existing tests that compare points like "50,25" should pass unchanged, and a build with no remaining Vector22 references is the real check.